Opening the gold-exchange tab or the festival-drops tab flashes a floating "not enough" tip. It appears before the player has pressed anything, just because one row costs more than the player holds. The tip should come up only when the player actually tries a trade they cannot afford. Laying out the rows, including the unaffordable ones, should stay silent.

When ExchangeView and FestivalActView lay out their rows, they call ActivityModel.inst.CheckNeedOk(need) to choose each button's label and state. ExchangeView also calls it in the loop that collects the affordable rows with trades left. The check probably raises the SmallTipsView tip whenever a need is not met, so a row beyond the player's gold or lanterns produces a tip during plain layout. My fix is to call the check with a second argument of false at every layout and filtering site, which should make it a silent query. The press path keeps its current call, so a refused trade still shows the tip. Wrapping the tip view to swallow messages, or dropping the tip from the check entirely, would also break the refusal feedback the existing tests depend on. I still need to confirm what the second parameter does in CheckNeedOk.

For the tests, I'll add a small helper that returns SmallTipsView's mLastStr while that view is shown, and "" otherwise. In both the gold-exchange test and the festival test, I'll assert it is empty right after OpenTab and before any Press. Both tabs contain a row the player cannot afford, so this pins down that layout alone raises no tip. The later refusal assertions keep covering the pressed case.